The race track window is fragile and loses its settings. Closing it, or using its pit-stop, rival pit-stop, rotate, zoom or reload controls, can crash with a null reference when the tab window or widget 5 was never opened, or when no telemetry has arrived yet. Choosing a track does not bring back that track's saved zoom, rotation, origin, raster or descriptions. After "Save Track-Settings", the map jumps by the distance it was dragged. "Reload" does not pick up edits to the description file. These should all work, and settings files saved under the older name should still load.

Right now this window assumes every companion object exists. Closing it calls raceTrackUpdater.Stop() directly, but that updater is only created lazily in UpdateText with ??= once a packet has been parsed. Closing the window before any telemetry arrives therefore throws. The redraw paths call windowRace5.DrawTrack and DrawRaceTrackPosition without any check. The pit-stop and rival pit-stop check handlers write straight into windowTab's checkboxes. Both of those windows are overlays or secondary windows that may never have been opened. I'll guard each of these uses with null-conditional calls or an explicit null check. I'm leaving windowRaceTrack unguarded because these handlers live on that window. I'm not creating the missing windows up front just so their checkboxes can be kept in sync. That would build hidden windows the user never asked for, and a window that does exist is still updated the same way as before.

The bigger gap is what happens when a track is chosen in the combo box. The handler sets m_trackId and calls LoadTrack, and that's all. The per-track arrays track_rotate, track_scale, track_x, track_y and track_raster never reach the sliders or the origin, and the description rows are never read. I'll add a step right after LoadTrack that applies the saved view. It sets the rotation and zoom sliders, the origin and the raster, with the raster clamped to at least 1. It sizes the description slider to the outline's sample count and loads the descriptions. A track with no saved settings should be fitted into the map rather than showing stale values from the previous track. I'll put this in a separate partial file, so that the handler stays a single call.

Saving builds its file name by hand from the id and mTrack[m_trackId]. I'll move that into one shared helper so that save and load agree on the name. Per the loader's doc it becomes Track_Settings_<id>.csv, which no longer depends on the track name. Files already written with the old id-plus-name form must still be found, so the loader falls back to that name when the new one is missing. A file that is missing or unreadable leaves the description list empty, and an unreadable one only writes a debug line. It does not throw.

On save, track_x and track_y are set from zx_start and zy_start, which probably already include the finished mouse drags. MouseXS and MouseYS keep their values, so the next draw likely adds the drag a second time, and that is the jump the user sees. Once the drags are part of the saved origin, I'll zero both offsets.

The reload handler calls MainWindow.LoadTrack and redraws. The fresh outline is not rotated and the descriptions are not re-read, so edits to the description file never show up. Reload should reload the descriptions and re-apply RotateTrack(sld_rotate.Value) before drawing, the same way the rotate and zoom handlers do.

Tests should pin several things down. Closing the window and toggling the pit-stop and rival pit-stop boxes should not throw when windowTab, windowRace5 and the updater are null. Choosing a track with a saved settings file should put its rotation, zoom and origin on the sliders, and choosing one without a file should leave an empty description list. A settings file under the old name should still be read. Saving after a drag and then redrawing should leave the map where it was. Reload should show an edited description.